The settings page's constructor copies `this` into a local variable named `settings` and then routes every store subscription through `settings.ViewModel`. The alias does nothing: it only makes nine subscription lambdas longer and leaves a reader wondering why it is there. Please tidy this so each subscription writes to the page's `ViewModel` directly. Behaviour must stay exactly the same: each preference still updates only its own view-model property on the UI thread. This is part of a broader pass that removes pointless temporary variables across the codebase.

Right now the constructor declares `var settings = this;` just before it builds `_subscriptions` as a `CompositeDisposable`. Each of the nine `ObserveState(...).SubscribeForUI(...)` lambdas then assigns to `settings.ViewModel.Something`. These cover personalisation entitlement, theme, operator precedence, digit grouping, number format, decimal places, trailing zeros, and the two financial equivalents. In C#, a lambda written inside an instance constructor can capture `this` on its own, so the alias captures the same reference by a longer route. It is not a fix for a closure problem. `this` cannot be reassigned in a class, so the alias can never point anywhere else.

I'll delete the local and write `ViewModel.X = value` in each lambda. The lambdas capture the same `this` reference, so disposal timing, the subscription objects and UI-thread dispatch all stay as they are. I also thought about dropping the explicit per-property lambdas for a generic binding helper. That goes beyond the request, and the comment above the block deliberately explains why each preference is observed separately, so I'll keep the structure. One thing still needs checking: whether `ViewModel` is a plain property or something that could be swapped later. Either way, the alias read it lazily on each invocation too, so dropping `settings.` changes nothing there.

No other code in this file depends on `settings`, as far as I can tell, and `Dispose` is unaffected. Similar no-op temporaries are being removed elsewhere in the same pass, such as a reducer's `reducedState` and a menu handler's `page`, but those are independent. No new test is strictly needed. If there is an existing settings-page test, it should confirm that a store update to one preference, for example `Theme`, sets only the matching view-model property. It should also confirm that disposing the page stops further updates.